Two decoding problems in the AFP parser give wrong page geometry and resolution. When a page segment or overlay is placed at a negative X or Y offset, the three-byte position comes back as a large positive number, so the object lands in the wrong place. When a presentation text descriptor gives its resolution in units per 10 centimetres, the resolution is converted the wrong way and comes out far too small. Negative placement offsets should decode correctly, and metric resolutions should give the matching DPI value that other AFP tools and printers use.

The page segment and overlay include handlers first read the X and Y offsets as unsigned three-byte values, with NumBitsForSIGN set to 0. They compare each against &HFFFFFF, which I keep as the "not given" marker. If the value is not that marker, they read the same three bytes again with NumBitsForSIGN set to 16. The field is a signed 24-bit quantity, so the sign sits at the top of the third byte, not at bit 16. Telling AFP_4BytesToLONG that the sign lives at 16 bits probably treats the high byte as magnitude, so a negative offset such as &HFFFF38 never comes back as -200. The fix is to pass 24 on the second read for both X and Y, in both handlers. The first unsigned read and the &HFFFFFF check stay as they are, so the marker still goes through untouched.

The second problem is in the two presentation text descriptor readers, ptd1 and ptd. Each reads a unit byte per axis and a two-byte value in tenths. When the unit byte is 1, it sends the value through AFP_Cm2In before dividing by 10. That helper probably converts a length from centimetres to inches, which means dividing by 2.54. A resolution, though, is a count per distance. Ten centimetres hold fewer units than ten inches, so units per 10 cm have to be multiplied by 2.54 to give units per 10 inches. The current code runs the conversion backwards, and a metric 300-ish DPI text descriptor comes out at well under half its real value.

I could change AFP_Cm2In itself, but I don't want to. Its name says it converts a length, and it may have correct callers for real lengths. Instead I write the multiplication by 2.54 inline where each resolution is decoded, and add a short comment saying it means "per 10 centimetres". The order stays the same: multiply, then divide by 10, then CInt. CInt rounds halves to even. For a typical metric value like 1181 per 10 cm, that gives 2999.74, then 299.974, then 300.

The same wrong conversion almost certainly sits in the other resolution readers: the page descriptor, the image data descriptor, the area and image size parameter paths. The image input descriptor ignores its unit bytes completely. All of these need the same treatment, or page and image DPI will disagree on metric files. While I'm nearby, the MMP page number read starts one byte too late and needs checking too. AFP_4BytesToLONG's last two parameters can become optional, because some callers already leave them out.

Edge cases. An offset of exactly &HFFFFFF must stay the sentinel and must not become -1. Offsets whose top bit is clear must decode the same as before. A unit byte of 0 must leave the resolution path exactly as it is now. Unit bytes other than 0 or 1 still fall through as inches, which is what the current conditions do.

Tests should cover several cases. A page segment and an overlay include with offset bytes FF FF 38 should decode to -200. Bytes like 00 01 2C should still decode to 300. FF FF FF should stay &HFFFFFF. For both text descriptor formats, a unit byte of 1 with value 1181 should give 300 DPI on each axis. A unit byte of 0 with value 3000 should still give 300. One more case should mix units across X and Y, to show each axis uses its own unit byte.